Dragging the ultrasound probe a second time does not zoom the camera back out. The first activation zooms in, but the next one zooms in again instead of returning to the normal view. Each activation should toggle the scene's camera between zoomed in and out.

In EcografiaDraggable, Start copies uiRoot2.statusCamera into the local statusCamera field once. ActivarEcografo then decides between setStatusCamera(1) and setStatusCamera(0) from that stale copy. When the first activation sets the scene to 1, the local field still holds the value from Start. So the check statusCamera != 1 probably stays true and the probe keeps requesting 1. The fix is to re-read uiRoot2.statusCamera at the top of ActivarEcografo, just before the check. That way the toggle follows whatever the scene holds now, including changes other objects make through setStatusCamera. I could make statusCamera a property that reads through to uiRoot2. Refreshing it where it is used is the smaller change, though, and keeps the field.

EcografoDraggable has the same bug, so it gets the same one-line refresh. The comments that describe the stale copy need updating in both classes. A test should cover both probe types. It activates once and expects statusCamera to be 1. It then waits past the animation, activates again, and expects 0.